The status bar renderer no longer builds against the current status bar, panel and palette types. It still refers to panel and status-bar members by names those types no longer expose: the separators setting, the panel and item bounds, and the panel indent. It also reads a palette colour-source setting to pick the default gripper, and the panel text drawing relies on a text format the renderer does not declare. I want the renderer to compile again and to draw panels, separators, images, text and the gripper as before, using the members the controls actually provide.

The renderer draws each NStatusBarPanel and the NStatusBar gripper. Today it reads panel.PanelBounds for the panel rectangle and panel.ItemBounds for the item rectangle that separators are drawn against. It reads statusBar.UseSeparators to choose between a 3D border and a separator line, and panel.m_Indent to offset the image and text from the aligned edge. None of these resolve against the current panel and status bar types. The sibling renderers for the scroll bar, the combo box and control borders have the same kind of breakage. They use palette and control member names that have drifted, such as IsXPThemeActive and IsVisualStyleEnabled where the palette offers IsXPThemeEnabled. So this is one pass of bringing renderers in line with the control API, not a change in behaviour.

The mapping for this file is direct. The panel rectangle is panel.Bounds. The item rectangle used for the separator and the per-panel item drawing is the internal panel.m_RectItem field. The separator switch on the status bar is Separators. The old single indent value is now the left component of the panel's m_Padding. I use m_Padding.Left in both the left-aligned and right-aligned branches of the image rectangle, and as the indent in the text rectangle, so the same one offset applies in every alignment, as it did with m_Indent. I could pick Padding.Right for the right-aligned case. That would change layout whenever the two sides differ, and nothing here asks for that.

The gripper default needs a decision. The Default gripper style currently resolves to Dots2 when the palette's colour source is Static, and to Resize otherwise. The renderers are moving to the palette's theme check, and the XP-style branch of panel drawing already keys off IsXPThemeEnabled. So I resolve Default to Dots2 when XP theming is not enabled and to Resize when it is. That keeps the gripper consistent with how the panel background is chosen in the same renderer. An explicit m_GripperStyle on the status bar still wins unchanged.

The text drawing expects a StringFormat for panel text that the renderer does not declare, so I give the renderer its own field for it, initialised to a new StringFormat. It lives in a fields region at the end of the class. It is probably configured where panel text is measured or drawn, and I need to check that those call sites set alignment and trimming rather than relying on the defaults.

Several edge cases must stay intact. A panel that hosts a control still only gets DrawPanelBorder, and only when the parent exists and separators are on; otherwise it returns early. In DrawPanelBorder, with separators off, the panel still gets a 3D border one pixel narrower than its bounds. With separators on, the last panel, whose Index equals Panels.Count minus one, still gets no separator. The image rectangle is still empty when there is no image. GetTextRect still clamps the width to panel.Width, and it still reserves the image width plus 6 pixels when an image is present.

Beyond compiling, a test should pin down three things. The default gripper must resolve to Dots2 with XP theming off and to Resize with it on. The separator must not be drawn after the final panel. The image and text rectangles must shift by the panel's left padding for left- and right-aligned panels. I also want to check that the other renderers compile against the same palette members, because they change together with this one.